The agent's HTTP module runs the request before ASP.NET has authenticated it, so agent actions see no user. A request authenticated in Global.asax (for example with "?user=alice") comes back from simpleLogin without that user. The agent should run once authentication is done. It must still see the request body when an earlier module has already read the input stream. Also, when processing the response fails, the client currently gets the application's unprocessed response. It should get a SOAP fault, the same way a request the agent fails on does.

Today `Init` hooks `OnBeginRequest`. That handler installs a `RequestFilter` on `httpRequest.Filter` and then touches `InputStream.Position`. Creating the input stream pulls the body through the filter, and the filter hands it to `Service`, which may rewrite it. At BeginRequest nothing has authenticated the request yet, so whatever the agent does with the caller's identity finds nobody. The fix is to hook `PostAuthenticateRequest` and rename the handler to `OnAuthenticatedRequest`. `EndRequest` stays as it is.

Running later creates a new problem. By then another module, such as a traffic tap, may already have created the input stream. Setting the filter after that has no effect, because the filter is never read, so `Service` would never run. I want to detect this rather than guess. I'll keep the filter in a local variable and make its `Done` flag internal so the handler can read it after touching the stream. If `Done` is still false, I copy the existing input stream into a buffer, rewind it, and call `Service` on those bytes directly. One consequence of this path is that any rewrite the input actions make to `body` does not reach the application, which reads the stream as it came. I'll say so in a comment. The `answered` handling afterwards, `CompleteRequest` when the agent answered, applies to both paths.

On the response side, the catch around response processing logs SEVERE and then writes `Collected.ToArray()`. That sends the application's answer as though it had been processed. Instead I'll build a fault with `XMLUtil.BuildFault("Server.UnexpectedException", …)`, including the exception's message. I'll write its source, set the status to 500, and set the content type to text/xml with the fault document's encoding. This matches how the agent answers a request it fails on. It needs the `BrileRix.Xmlaccess` using. The Logger call stays, so the failure is still recorded. The status and content type are set before the bytes are written to `Sink`. I still need to check that headers have not already been flushed at that point.

For tests, one should authenticate through Global.asax with "?user=alice", call simpleLogin on the management URL, and expect `user="alice"` in the answer. Another should configure an output-phase log on an operation whose application answers plain text. The reply should then contain `Server.UnexpectedException` and the "not XML" reason, not the unprocessed text. The path where the input stream was created earlier deserves a test with a module that reads the input stream before the agent runs, if the test host allows one.